When an AI-driven character is alarmed, for example a sentry ordered to attack whoever comes near and a wizard walking up, its mind goes into danger mode, but the character's body does not change. It stays idle and plays no alarm animation, so the player cannot see that it has noticed them. The alarm should reach the character so that an idle character visibly goes into its alarm state and plays its alert animation.

Today `Agent.Alarm` only sets the agent's own `AlertMode` to `Danger`, and only when the reaction order is not `None` and differs from the current order. The character object never hears about it, so the state machine keeps an alarmed sentry in `CharacterStates.Idle`. The fix is to pass the alert on in that same branch by setting the character's `Alert` and `IsAlerted`. The character's own state logic, which probably already reacts to `IsAlerted` from idle, then moves it to the alarm state. I keep the hand-off inside the existing condition so that a reaction that would not change the order does not make the character flinch either. One snag is that the character's `AlertMode` enum numbers its members one lower than the agent's, so a numeric cast would give the wrong member. I convert by name with `Enum.Parse` on the member's string.

The test is an end-to-end scenario. A goblin with an alert radius and an animation set holding "idle" and "spec_alert1" stands on a floor, settles into `Idle`, is given a proximity reaction to attack, and then a wizard is spawned about five units away. After one frame it should be in `CharacterStates.Alarm` and playing "spec_alert1". It needs ground to stand on, and the drowning test already lays one inline, so I move that floor into a `SpellLevel.Floor()` helper and use it in both places.